In the Lock_It view models, several locals have single-letter names like `a`, and a few variables are declared but never used. This makes the button sizing and PIN entry code harder to read. Clean it up with descriptive names and no dead variables, leaving behaviour unchanged.

In this view model's constructor, the button dimension is stored in a local called `a`. It is computed as 8% of `App.DeviceScreenSize.Height()` and then feeds `ButtonGL`, `ButtonRad` and `ButtonIcon`. The comment above it explains the intent, that the button is round with a radius of half its height. The name `a` carries none of that meaning. I'm renaming it `buttonSize` so the halving reads as radius and icon sizing from one measurement. I'm not introducing a property or constant for it, because it is only used inside the constructor.

The same problem appears in `UnlockApp`. There `a` means a slot index in `_PinLabelTap` and a digit in `_NumPadTap`, where -1 signals Del. I'll rename those to `index` and `digit`. I'll also drop the unused `cc` field and the unused `Width` local in `Base`. None of this should change any computed value or branch. The check is a rebuild plus confirming that the button sizes and PIN entry behave the same as before.